QuestSystem still casts the result of every Instantiate call to GameObject, either with an explicit (GameObject) cast or with "as GameObject". This is leftover noise: the generic Instantiate already returns the prefab's own type. Remove these redundant casts so the instantiation code is cleaner and consistent across the project, the pause map marker creation included. Behaviour must stay exactly the same.

In QuestSystem, currentTask is built from AllLevels[Constants.newLevelOrder].LevelTask[taskNumber].TaskPrefab in two places, first when the task starts and again when the task is re-created after Destroy(currentTask). MissionDisc is built from MissionDiscription at Vector3.zero with Quaternion.identity. Each result goes through a (GameObject) cast. If TaskPrefab and MissionDiscription are declared as GameObject, which is probably true and needs a quick check, then the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The same holds in PauseMapCanvas.CreateMarker, where MarkerPrefab goes through "as GameObject". I'll drop the casts in all four call sites and leave the arguments, the surrounding logic and the comments about newLevelOrder versus selectedLevel untouched.

The edge case to watch is a field typed as Object, or as some other type. There, removing the cast would either fail to compile or change the type returned, and the compiler will flag it at once. Because the "as" form now turns into a plain assignment, a failed conversion that used to yield null quietly can no longer occur, but with a GameObject-typed prefab that conversion could never fail anyway. No runtime behaviour should change, so a clean compile plus a quick run through starting a task, resetting a task, showing the mission description and opening the pause map markers is enough to confirm it.